The button lookups in this automation flow go through predicates called IsPrimaryNameAccepted, IsSecondaryNameAccepted, IsTertiaryNameAccepted and IsQuaternaryNameAccepted. The names give only an order and say nothing about which page element each one picks out. That makes the sorted/empty branch, the fill branch and the save-then-confirm sequence hard to read and hard to check against the page. The predicates should have descriptive names that say what each one matches. The comments that explain the click order should use the same names. Behaviour must stay exactly as it is.

In this method, when IsSorted or allEmpty holds, the code takes the elements with the tag from string resource 1237, picks the first one accepted by IsPrimaryNameAccepted, and clicks it without filling any fields. Otherwise it picks the first one accepted by IsSecondaryNameAccepted and then fills every counted row. Further down, two loops over elements with tag 7547 each invoke member 1248 on the first element that passes IsTertiaryNameAccepted, then on the first that passes IsQuaternaryNameAccepted. Each loop breaks after one click. The ordinal names hide what is being matched, so a reader can't tell which control either branch targets.

I'm choosing names that describe the matched element: MatchesNameOfGroupField, MatchesNameOfGroupCell, MatchesNameOfAttendanceHeader and MatchesNameOfPhoneField. This follows the descriptive style the sibling automation files are moving to, such as MatchesScoreLabel, IsNameCell and MatchTagKey13. The names describe the element each predicate looks for. The local variables are called saveButton and confirmButton, and I'll leave them as they are.

This is purely a rename. The tag lookups, the FirstOrDefault and Where calls, the break after the first click and the branch condition all stay the same. The comment above each block names the predicate, so I'll update it to match, or the explanation will point at identifiers that no longer exist.

The predicate methods are declared elsewhere in this class, so they have to be renamed in the same step or the build fails. I still need to check whether any other file or cached delegate refers to the old names. A test should confirm that the sorted/empty path still clicks only the group-field button and fills nothing. It should confirm that the other path clicks the group-cell button and fills the rows. It should also confirm that the header element is clicked before the phone-field element is looked up, and that each is clicked at most once. No button appearing should still be a no-op.